Three related bugs in field and message metadata affect code generation. First, an Optional field that has a default value is not treated as optional, so it gets a plain Scala type and not Option, and its default is never wrapped in Some. Second, the default-value attribute on isEnumBitfield compares against 0 instead of false, so serializers may write the flag even when it is unset. Third, GetAllFields with no value leaves out the fields of a message's oneOf entries. All three should give the expected results.

Today IsOptional returns true only when the contract is Optional and defaultValue is null. So an Optional String field with a default of "x" reports false. Its builder type is probably a bare String, and the Scala default formatting never reaches its "Some(" + dv + ")" branch, because IsOptional is false whenever a default exists. The contract alone should decide optionality. I'll reduce IsOptional to contract == FieldContract.Optional and drop the comments that describe the old coupling. The Some branch then fires for optional fields with defaults, and non-optional defaults keep their plain form.

The isEnumBitfield attribute is DefaultValue(0) on a bool. A boxed 0 never equals false, so a serializer that skips default values still writes the flag. It should be DefaultValue(false), to match the other bool flags next to it, such as legacyExtensions.

In GetAllFields, when a message has oneOf entries and no value is given, the cached allFields is built from the declared fields only. It should contain the declared fields followed by each oneOf entry's tableMessage fields, in oneOf order. I'll add those fields when the list is first built, and keep the caching so repeated calls return the same array. The value-specific path and the inheritance paths stay as they are.

Tests should check the following. An Optional String field with a default has the builder type Option[String] and a Some-wrapped default. A Shape with Circle and Square oneOf entries yields name, radius, side, and two calls return the same instance. A Circle value yields name, radius, and an unmatched value yields only name. Derived and inherited field ordering stays as before.